The 12/24-hour time setting and the hour-format setting are compared against differently named enum members from screen to screen (h24, HHmm, Time12, Hour_12, HourHour). These names are inconsistent, and some checks may not even compile against the current enum. Every attendance screen should compare against one consistent set of names, so that the round-time boxes keep following the system time setting.

In this editor, the last-round range boxes, txtLastRoundFrom and txtLastRoundTo, choose "H:mm" when SystemSettings.TimeFormat equals DateTimeFormat_TimeFormat.h24, and "h:mmtt" otherwise. Other attendance screens test the same setting using HHmm, Time12 or Hour_12. For the hour format they use HourHour or Hour_12. The enum is probably being settled on Hour12/Hour24 for time and Decimal/HourMinute for hour format, so h24 here has to become Hour24. I keep the fallback branch as it is: anything that isn't Hour24 still produces the 12-hour "h:mmtt" text. I could flip the test to compare against Hour12, the way another screen does. I don't, because that would change which branch any third or unset value falls into.

The rename has to reach every screen that reads these settings, including the ones I'm not editing in this file. I should also look at whether any stored or serialized values depend on the old member names, since a rename could break loading them. A test should check that with Hour24 the range shows, for example, 13:05. With the 12-hour setting it should show 1:05PM.